Lookups against Oracle break when an XML column holds many values. If more than 1000 distinct values are collected for one lookup, the generated query uses a single IN list that is too long for Oracle, and the query is rejected. Separately, when the lookup column is numeric, rows come back from the database but never match the XML text, so values are left unreplaced. A NULL in the lookup column can also throw during matching. Large lookups should run, and numeric lookup values should match their rows.

Two separate faults sit in the lookup code. The first is the query builder. Each collected value becomes a bind placeholder, :p0, :p1 and so on, and every value after the first is joined with a plain ", ". Oracle accepts at most 1000 expressions in one IN list, so a document with 1001 or more values produces a statement the server rejects. The loops that gather values from attributes, from element text inside nodes, and from plain text nodes all share this pattern.

The second fault is in matching the returned rows. Each row's lookup column is read with r.Field<object>(lookup.Column) and compared with .Equals against the XML string. For a NUMBER column the value is probably a boxed decimal, and a decimal never equals a string, so no numeric lookup ever matches. A DBNull in that column comes back from Field<object> as null. With that null, the .Equals call throws.

For the IN list I split it in place rather than issuing several queries and merging the results. Every 1000th value closes the current list and opens another with ") OR "column" IN (". The counter starts at zero and the separator is only written when valueCount is above zero, so the split falls before the value at index 1000, the 1001st. Each list then holds at most 1000 placeholders. Parameter names keep counting, so the placeholders and the parameter list stay in the same order. I put the rule in one helper used by all three loops. The SQL script generator in the Oracle library builds the same kind of list with literal values, so it gets the same helper. I still need to check how the IN clause sits in the wider WHERE. If other conditions are ANDed next to it, the added OR needs enclosing parentheses.

For matching, a helper compares numerically when the database value is a decimal and the node text parses with decimal.TryParse. Otherwise it falls back to a null-checked Equals. I chose this over converting every database value to a string, because decimal formatting could differ from the XML text, for example in trailing zeros. decimal.TryParse uses the current culture, which is worth keeping in mind for separators. Null database values now just fail to match.

A test should feed 1001 values through one lookup and assert that the captured query contains ", 1000) OR "CODE" IN (1001)". That pins down the exact point of the split and the reopened list. Another test should return a decimal-typed row and check that the matching XML text gets replaced.